The information helper no longer builds against the updated information view model and print manager: the view model's selection flag has been renamed, and printing now takes a cancellation token. The helper should build again and keep showing item information without selection and printing reports as before.

The helper creates an InformationViewModel for a catalog item with the named argument showSelectionBar: false. That argument is named, so it only compiles while the constructor parameter has that name. The parameter now seems to be called allowSelection, so the call has to use the new name. The meaning stays the same: the popup opened from here must not offer selection. It still passes dialogService and popupService in the same positions, and the view model is still disposed through the using block.

The print path ends with printManager.PrintAsync(printOptions, providers). PrintAsync probably now takes a CancellationToken. This method has no token of its own to pass on, so I pass CancellationToken.None. That keeps the current behaviour, where the print cannot be cancelled. Passing a real token would mean changing this method's signature and its callers, which is a larger change than fixing the build. A test should check that the popup view model is built with selection disabled, and that PrintAsync receives the same options, including the title image id, and the same providers as before.